The data-access comments in the leave code and nearby classes still begin with tags such as "G06:", "G16:", "G17:", "G21:" and "G36:". These are leftover labels from some earlier grouping of the work. Nothing in the code explains them, so they mean nothing to a reader. They make the summaries harder to read, and in tooltips they look like part of the description. Please drop these prefixes and keep every description itself word for word. The comments should read as plain explanations of what each method or block does. Behaviour must not change.

In LeaveEventData, several comments open with a short tag. The summary on SelectLeavePolicyDetailsBasedOnFilter (short overload) starts with "G06:". Its int overload and the comment above Plain start with "G16:". The comment above FilterId and FilterGender starts with "G17:". The summaries on SelectAutoCompleteExtender and SelectAutoCompleteExtenderForReports start with "G36:". The text after each tag is a sound description. The tag adds nothing a reader can act on, and it shows up in IntelliSense for the public methods.

The remedy is to delete the tag and capitalise the first word that follows. "the live leave policies" becomes "The live leave policies", and "leave types and the leave policy list" becomes "Leave types and the leave policy list". I could replace the tags with something more meaningful, such as a region or a see-also reference. That would invent a structure nobody asked for, and the descriptions already say what each piece does. I could also add a glossary of the tags, but that would keep alive labels that mean nothing here.

Two edge cases need care. First, a tag does not always sit at the start of a comment. In EmployeeEventData, select_EmpLeavepolicyLeaveDetails has "(G16: Emp_LeavePolicyId, LeaveType, No_Of_Days)" inside a parenthesis. There only the tag goes, and the column list stays. Second, the tags are spread across both XML doc summaries and plain "//" comments. Both kinds need the same treatment, and the XML must stay well formed. I must not reword anything else. That includes odd phrasing such as "for the policy picker's remote (ids as int)", because the request is only about the prefixes.

This is not confined to one file. EncashmentEventData's class summary starts with "G21:". EmployeeEventData has a "G06:" block comment and several "G16:" summaries. Other partial classes probably carry the same kind of tag as well. I'll search the whole project for a pattern like "G" followed by two digits and a colon, and check each hit by eye. That way I catch every prefix and don't touch real content that happens to match, such as a string literal or an identifier. No executable line changes anywhere: the SQL text, parameters, and the casts in the int overload stay exactly as they are.

There is no behaviour to pin down, so the real check is that the build still succeeds and any existing tests pass unchanged. One thing worth confirming after the edit is that the project-wide search returns no comments with these tags. If XML documentation is generated, the output should show the summaries starting with a capitalised word and no tag. Beyond that, I'll review the changes to confirm only comment text was touched.